Two problems in the client module. When saving a client fails, the error is swallowed silently: nothing is logged and the user gets no message. Separately, working out a birth date from an age can crash. This happens when the chosen day does not exist in the computed year, such as 29 February in a non-leap year. Failed saves should be logged and reported to the user, and the age-to-birthday calculation should never throw.

The save work runs in an action whose bare catch only sets SaveSucceed to false. The completion handler then runs only the success branch, which ends by cloning _client into _OriginalClient, and has no branch for failure. The user therefore never learns that the save failed, and we keep no record of why. I'll catch the Exception, log it through Logger.GetLogger().Error, and add an else branch in the completion handler. That branch shows "客户资料保存失败！" through Common.MessageBoxShow with a null owner window. Logging happens in the work action, and UI feedback stays in the completion handler, where the existing success handling already runs.

The age handler builds a DateTime from the current year minus the age, using the picker's month and day when birthday is set, otherwise 1 January. If DisplayDate is 29 February and the target year is not a leap year, the constructor throws. I'll clamp the day with Math.Min against DateTime.DaysInMonth(year, month), so 29 February becomes 28 February and the crash goes away. A test should pin down the leap-day-to-non-leap-year case and check that normal dates pass through unchanged.